The star glow effect's render code keeps its lower and upper threshold values in locals named as if they limited alpha. They actually limit the average of the selected colour channels, and a comment even has to warn readers that the names are wrong. This misleads anyone reading or editing the threshold logic into thinking transparency is involved. The local names should describe what is really compared, so that the code needs no disclaimer. The effect's output must not change at all: same thresholds, same inclusive range test, and the same handling when Amount1 exceeds Amount2.

The render method reads Amount1 and Amount2 into two locals, minAlpha and maxAlpha, and swaps them if the first is larger. Every test for whether a pixel contributes to the glow then compares a value called RGB against them. RGB is built by adding the enabled colour channels (Amount5 adds G, Amount6 adds B, and so on) and dividing by TotalColorsCount. That is an average of colour channels, and alpha plays no part in it. The comment above the swap admits this ("Despite their names, these bound the channel average, not alpha"). So the problem is only in the names, not in behaviour.

The fix is to rename the pair to minAverage and maxAverage and to reword the swap comment so it states plainly what the bounds are. That way it no longer apologises for the names. I am choosing a local rename over other options the code suggests. One would be renaming RGB as well, or pulling the repeated channel-averaging block into a helper. Both are reasonable, but they widen the change well beyond fixing a misleading name. The helper in particular would touch every ray branch in a way that is harder to check for unchanged output. Amount1 and Amount2 keep their names, because they are probably tied to the effect's UI properties or saved settings elsewhere. I'd want to look before touching them.

The comparison sites are many: the centre-pixel check, then the four straight directions in the all-around branch, and the four straight directions gated by Amount11, Amount13, Amount9 and the flag on the remaining side. Then come the four diagonals in the all-around branch and the four diagonals gated by Amount10, Amount12, Amount8 and the remaining one. Every one uses the same form, RGB >= min && RGB <= max, before adding RayLength to StarGlowValue. Each must be renamed consistently. Missing one would not compile if the old names are gone, which gives a useful guarantee that nothing is left pointing at a stale variable.

On edge cases, the swap has to stay exactly as it is. It uses a strict greater-than, so equal bounds pass through untouched and produce a single-value range. Both ends of the range test stay inclusive. I should not tighten either comparison while I'm in these lines, since that would shift which pixels count toward the glow. The selection bounds, the DL/DR/DT/DB ray limits and the RayLength weighting are all outside what I'm changing.

Nothing else in the file should need to change. The comment about ray weighting near the centre pixel does not mention alpha, so it stays. I'll search the project for any other reference to minAlpha or maxAlpha, for example in documentation or another effect that copied this logic. If one exists it probably deserves the same treatment, but that is for a separate look.

As for tests, since this is meant to be a pure rename, the useful thing to pin down is that output does not move. Render a small image with known channel values, once with Amount1 below Amount2 and once with them reversed, and check that both produce identical glow. Include a pixel whose average sits exactly on each bound, so the inclusive comparisons are covered. Add a case with equal bounds. Comparing against output captured before the rename would confirm the change is behaviour-neutral.